The test world cannot check that DLC survives a restart. Tests need to start the game again on the same machine, change the catalogue's file map and pack, and see the new pack installed and read. Each test world also needs its own native cache folder, so no test sees another test's DLC installs.

Right now the test world sets GAME_ASSETS_DIR to its own dlc folder, then builds and starts one GameApplication on Root. App is readonly, so a test can never bring the game up a second time on the same root. TMPDIR is never set either. The README names $TMPDIR as the native cache where the game installs DLC, so every world probably shares the process's cache. That means one test's install could satisfy another test's IsFileInstalled or LoadDLCFromFilePath. I'll point TMPDIR at a "cache" folder under Root before the app is built. Since it lives under Root, the existing Dispose, which deletes Root recursively, should clean it up too.

For the restart I'll make App a property with a private setter. A Restart method disposes the current app and builds and starts a new one on the same Root, leaving the environment alone so the cache stays in place. I prefer this to building a second world, because a new world would get a new root and lose the installs. The DLC test will swap the catalogue's file map and castle_pack, call Restart, then Profile and Online, fetch DLCManager.Instance again and re-initialize. It should pin that the new file, Design/CastleKeep.txt, loads and reads "towers".